Resourcer still has a few throwaway local variables that are used once, on the next line: one when unloading asset bundles, one when re-parenting a cached object. They add noise for no benefit. The wanted outcome is simpler code that behaves exactly the same, in line with the cleanup under way elsewhere in the codebase.

In the reset routine, the loop over Assets copies each entry.Value into a local bundle and then calls Unload(true) on it. In the caching routine, after the gameobject is added to CacheData[key], its transform is stored in objectTransform just to call SetParent(CacheContainerTransform). Neither local is read again. They are leftovers that make the methods longer without making them clearer. The same tidy-up is going on in GameController, Game and UIPanel: single-use temporaries are inlined there, and declarations are moved to where they are first assigned.

I will call Unload(true) directly on entry.Value and SetParent directly on gameobject.transform. Behaviour does not change. Each expression is still evaluated once, in the same order. Assets is still replaced with a fresh dictionary after the loop, and the object is still added to the cache list before it is re-parented. Nothing else in these methods needs to change. No new test is needed. Existing checks that bundles get unloaded on reset and that cached objects end up under CacheContainerTransform should keep passing.